The facility's country is read from the wrong application property. The code that returns the facility country's stored value and the check whether a given country is the facility's country both use the address country key. That address value need not be the facility's country. Both should read the property that actually holds the facility's country, so that country-dependent choices follow the facility.

Both places read from Application.Current.Properties using AuflistungenAllgemein.eigenschaftenApplication.adresseLand and cast the result to Land. One is the method that returns the stored value for the facility country. The other is the check that decides whether a given Land is the facility's country. So both depend on the address country, not on the facility's. Other readers of the facility country, such as the Medikation label and the Germany check in PatientengruppeFreiWaehlbar, are moving to a single landEinrichtung key, and these two lookups should use that key as well. A fallback from the new key to adresseLand is a tempting alternative, but it would keep two sources of truth, so I won't add one.

The behaviour around the lookup stays the same. A missing property is null, and holeAuswahlSpeicherWert accepts null on either side. A value that is not a Land still makes the cast fail. The startup code still needs a look to confirm it fills landEinrichtung. A test should set landEinrichtung and adresseLand to different countries and check that both methods follow landEinrichtung.